The port lists come out backwards. Ports that are actually in use show up as available, and free ports are listed as taken. There is also no way to list the FTDI ports the form needs in order to offer "port to change". The form should show the FTDIBUS ports, the truly free ports and the ports in use, so a user can pick an FTDI device and move it to a free COM number without colliding with another device.

Right now, when the class builds its lists from the COM Name Arbiter bits in genPortCOMlist, a "1" goes to AvailPortlist and a "0" goes to notAvailPortlist, and the comment says the same thing. That is inverted. In the arbiter bitmap a set bit marks a port that is reserved. So I swap the two conditions: "0" now goes to AvailPortlist and "1" to notAvailPortlist, and I rewrite the comment so nobody flips it back. A character that is neither "0" nor "1" still falls through both branches, as it does today. I also widen regPermission on HKEY_LOCAL_MACHINE from Read | Write to AllAccess, since the form goes on to change values through setStringCOM and setComDBValue.

The form's loadLists needs the FTDIBUS friendly names. I add a public getCOMNumb that follows the same pattern as getAvailPort: clear listCOMNumb, call openKeyFTDIBUS, return the list. I clear it first because openKeyFTDIBUS probably appends, and the form may call it again after a change. The form copies each list into its controls before the next call, so returning the shared list is fine. A test should fix a known bitmap and check which COM names land in each list, and check that calling getCOMNumb twice does not duplicate entries.